The main form's code has grown hard to read. A local called `inactiveStatus` holds "Active". A flag called `bNavigateURL` really means "the browser is on about:blank". The About form variable has a typo. Several values are stored in temporaries, or cast to the type they already have, only to be used once. The XSLT helper is named `transformXMLtoXSLT`, although it turns XML into HTML with a stylesheet. Callers, including the tests, should call it `transformXML` instead. Names should say what the code does, and behaviour must not change.

Going through the form, most of what bothers me is naming and needless indirection rather than logic. In the card-verification path, the status string added under "CardVerificationStatus" is stored in a local named `inactiveStatus` whose value is "Active". Anyone reading it will assume the opposite of what is written. In the browser's document-completed handler, `bNavigateURL` is set from a case-insensitive comparison of the current URL with "about:blank". The following `if (!bNavigateURL)` is really "if this is not the blank page", and the existing comment already says so. Renaming it to `isBlankPage` makes the condition read the way the comment describes it.

Beyond that, there are several single-use temporaries that add nothing. The health-check button stores `true` in `CheckHealth` just to pass it to `RunWorkerAsync`. The worker's DoWork stores the validation service version in a local before putting it in `e.Result`. The save dialog copies `FilterIndex` into `index` before switching on it. The registration-URI builder holds three encoded strings in locals, while the neighbouring fields call `getArabicStringEncoded` inline. `prefId` is set to 0 and then immediately overwritten. `loginElement` is set to a new Object and then immediately replaced by `GetElementById("login")`. Inlining these changes nothing observable. `RunWorkerAsync(true)` still boxes a bool, which `serverValidationWorker_DoWork` unboxes as before. `FilterIndex` is still read once. The URI parameters are appended in the same order with the same encoding.

The validation branch needs slightly more care. It reads `IdNumber` into a `var`, then casts it to String. It also casts `CardSerialNumber`, which it has already stored in a String local. I plan to assign both straight to `cprStr` and `snoStr`. That only compiles if `IdNumber` is declared as a string on the card data type, so I need to check that declaration first. If it were an object, the cast would be doing real work and I would keep it.

The renamed helper is the one change that reaches beyond this file. `XSLTTransformer.transformXMLtoXSLT` reads as though it produces XSLT, but it applies the stylesheet loaded by `loadXSLT` to an XML file and writes the output file. `transformXML` describes that better. I could leave the old name as a forwarding alias, but that keeps the misleading name around indefinitely. I would rather rename it outright and fix every caller. Those callers are `transformXMLUsingXSLT` in the form and the card-view tests. I still need to search the rest of the solution for other uses. The method keeps its documented contract: it returns false only when no XSLT has been loaded, and transform errors are thrown.

I considered going further, for example renaming `transformXMLUsingXSLT` or `uxViewverWebBrowser`, or reworking the "BAH" save-button rule. Those touch designer-generated names or real behaviour. They are better done separately so this change stays a pure readability pass. I am also leaving the `isSELRODEXBuild` check and the about:blank handling alone, apart from the flag's name.

For testing, the existing card-view test already loads the stylesheet, renders a card through the transformer and checks the HTML. Pointing its two calls at `transformXML` confirms the rename end to end. That includes the case where a failed `loadXSLT` leaves the previously loaded stylesheet in use and the transform still returns true. The form-side edits have no dedicated tests. They should be checked by building the project and by making sure the verification status text and registration URI come out exactly as before.